The XML we build for the database writes CreatedOn and LastUpdatedOn using the current thread's culture. On a machine or user session with non-English regional settings, the AM/PM marker, and possibly other parts of the date, come out localized or empty. The time then becomes ambiguous or unreadable downstream. These timestamps should come out the same on every machine, whatever the regional settings.

Right now the business logic builds XML by string concatenation. CreatedOn and LastUpdatedOn are written with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current thread culture fills in the pieces. The "tt" designator is the main problem. In some cultures it is localized text, and in others it is empty, which leaves a 12-hour "hh" value with no way to tell morning from afternoon. A culture whose default calendar is not Gregorian could probably also shift the year. The code that reads this XML presumably expects something like "2021-03-03 02:05:09 PM" for 14:05:09. Null dates still produce empty elements, and that stays as it is.

I could switch to a 24-hour or round-trip format instead. That would change the text shape the consumer parses, so I keep the pattern exactly and pass CultureInfo.InvariantCulture. That way the designator is always AM/PM and the calendar is always Gregorian. Setting the thread culture globally would affect unrelated UI formatting, so I don't do that. The same pattern appears in many sibling business-logic classes. Each one needs the same provider and a System.Globalization using, and any remaining call sites still need a search. A test should run under a non-English culture such as one with localized AM/PM designators. It should check that 14:05:09 on 3 March 2021 serializes as "2021-03-03 02:05:09 PM".